The service's test classes each carry their own copy of the same plumbing. There is a small helper that formats SQL with DateTime arguments. There is reflection code that reaches private fields and methods of timetrackService. There is the two-step dance that runs one worker cycle. There is the delete-and-recreate of a scratch folder. The copies have already begun to drift: some bind only instance members, and some set up the shutdown event in a different place. These helpers should live once, in the shared test fixture, so that the reports, alerts and export tests all drive the service the same way.

The reports tests keep a private `Sql` helper. It runs string.Format on the SQL and writes each DateTime argument as yyyy-MM-dd HH:mm:ss before handing the string to ServiceFixture.Execute. The alerts tests hold the same helper word for word. The reports tests also declare a `Private` BindingFlags constant and use it for three things. They read `_logic` and `_dtEmployeesReport`. They invoke `processPDFs`. And in `RunCycle` they set `m_shutdownEvent` to a fresh unsignalled ManualResetEvent and then call `executeTasks`. The alerts constructor does those two steps inline. The export tests set the event inside `NewService` and call `executeTasks` later through their own `Invoke` helper. The delete-if-exists-then-create of the reports folder appears once in the constructor and a plain delete-then-create twice more inside the periodic-report test, and the export tests repeat the delete-if-exists-then-create pattern for their In and Out folders.

Nothing is broken today, but every new test class copies this, and the copies already differ. The export tests split event setup from execution. That only works because each test runs `executeTasks` once per service; a second run would find the event already signalled. Folding both steps into one worker-cycle helper keeps that requirement in a single place, next to a comment saying that `executeTasks` signals the event at its end.

I'm putting the helpers on ServiceFixture, which already owns NewDatabase, Execute and Query. A shared base class for the tests is the other option the code hints at. I'm not taking it, because the test classes hold different state and already call ServiceFixture statically, so static helpers fit the existing style. The SQL helper becomes `ExecuteFormat` and returns what Execute returns. Reflection splits into two helpers. `PrivateField` binds static members as well as instance ones, so later tests can reach static fields too. `InvokePrivate` passes through the return value. `RunWorker` combines them. `NewFolder` empties a path by deleting and recreating it, and `DeleteFolder` stays available for cleanup on its own. The export tests' loopback-port probing probably belongs in the fixture as well, which would explain why those tests stop importing System.Net, System.Net.Sockets and System.Threading; I still need to check where they use it.

There are a few edge cases. `ExecuteFormat` keeps the DateTime formatting exactly as it is, so the seeded Moviments rows stay the same. The alert templates that escape braces as quadruple braces still go through one string.Format call, so they render as before. `NewFolder` has to tolerate a missing folder, which the constructor case needs on a first run; the in-test resets already assume the folder exists, and they stay correct. `PrivateField` with the Static flag added must still resolve the instance fields `_logic`, `_dtEmployeesReport` and `m_shutdownEvent`, and it does, because the Instance flag stays in the binding.

Beyond this file, the alerts tests drop their `Sql`, the `Private` constant and the System.Reflection import, and call `RunWorker` in the constructor. The export tests' `NewService` stops setting the event and just returns the service, and the call sites change from `Invoke(service, "executeTasks")` to `RunWorker`. The other export call sites still need a look, since some probably invoke other private methods and should move to `InvokePrivate`.

This is a pure test refactor, so the existing assertions are what pin it down. The superior's attendance email still needs the late entry and the fault. The access report still needs only access-device movements from yesterday and today. The periodic reports still need their day sets, and the "no file when empty" case still needs no file. If all of these pass unchanged, the shared helpers behave like the copies they replace.